The business classes still wrap and rethrow caught exceptions through the old VSTL-branded error helper. That includes the day-end sweep master class, and others such as the PPO control, minimum balance account mapping and action code classes. The project is moving to the LANVOVEX naming, so every catch block should route through the LANVOVEX error helper instead. Error wrapping and reporting must stay the same. Each catch still passes the exception, the method name and gModuleName. Only the helper being called changes, so errors stay consistent across the renamed codebase.

Right now each method in bDayEndSweepMst catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName). The methods are FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo and RecordChanges. The method name is a hard-coded string and gModuleName identifies the module. The only thing that needs to change is which helper gets called. The arguments, the method-name strings and any Finally blocks that clear DayEndObj or RtnDt all stay as they are.

I'll just swap VSTLError for LANVOVEXError in each catch. I won't build a wrapper or keep VSTLError as an alias. That would leave the old name around and spread the inconsistency further, and the sibling classes (bPPOControl, bMinBalanceAcMapping, bActioncode) are getting the same direct substitution. In bPPOControl the RecordChanges call is wrapped in parentheses. That form works the same either way, so I'll leave its shape alone. bActioncode also has IsExisting and GetCorrectionBatchId catches, and those need the same swap.

Before building, I still need to confirm that LANVOVEXError exists with the same signature and return type as VSTLError and is reachable from these classes. Otherwise every Throw stops compiling. I should also search the whole solution for any remaining VSTLError calls so none are missed. A test should force an exception in one of these methods, for example GetRecord with a failing data layer. It should check that the thrown exception is the one produced by LANVOVEXError and still carries "GetRecord" and the module name.